When a purchase request to the server fails on Android, the game shows the error popup but the screen stays faded/dimmed behind it. The player is left looking at a darkened screen after the failure. The fade should clear whenever this purchase flow ends on a network error, so the game stays usable.

In AndroidCashManager, two coroutines send a request and check `auth.error`. On error, each one shows the localized message from `GameDefine.GetLocalText(26)` through `UIManager.Instance.ShowMessagePopup` and then does `yield break`. The fade that was raised for the transaction is probably switched on somewhere earlier in the flow. This early exit skips whatever would normally clear it, so the fade stays up behind the popup. The fix is to call `UIManager.Instance.SetFedeScreen(false)` on both error paths, right after the popup and before the `yield break`. The success branches, which go on to `xmlDocVersion.LoadXml(auth.text)`, are left as they are in this file.

I could restructure the coroutine so that a single cleanup point handles every exit. But the codebase already uses this inline pattern, and UINoticeBox gets the same treatment. So I'm keeping the change local and matching it.

Other early exits still need a look. If a later return path skips the fade reset, the dim could still stick. A test should force `auth.error` to be non-null in each coroutine and check two things: the popup appears, and the fade screen ends up off.